The Classic MCDA creation window no longer works end to end against the current service layer. The topic list loads from the wrong sources. The impact table, criteria values and level tables arrive as DataTables but are still parsed as XML strings. A model whose topics are not split into parts produces no field mapping. The CDP calculation runs against the wrong workspace with an empty impact table. When the calculation reports an error, the window still says "Finished". The window should load correctly, calculate with the real inputs, and show calculation errors to the user.

Today the topic loader calls `nwServices.LoadNetWeaverTopicsAsync` twice, first with `true` and then with `false`. It reads `response["Topics"]` from the first call and `response2["topics"]` from the second, splitting the latter on "---". The two lookups need different sources. The first should be the `LoadNetWeaverTopicsAsync` call with `false`. The second should come from `EmdsNwProcessor.RetrieveTopicsAsync` with `true`. That retrieval hands back values typed as object rather than string, so I wrap `response2["topics"]` in `Convert.ToString` before splitting. A null value then becomes an empty string, and splitting with `RemoveEmptyEntries` gives no items rather than throwing.

The impact table, criteria values and levels each take `["TableData"]` from a service response. Each one stringifies it and feeds it through `ConvertXmlStringToDataTable`. Those payloads are DataTable objects now, so the XML round trip is wrong and is probably what breaks these grids. I cast `TableData` to `DataTable` directly in all three places. The cast will throw if a service ever returns something else, which I would rather see loudly than hide. I am leaving `ConvertXmlStringToDataTable` in place for now and will check whether anything else still uses it.

In the summary step, `uniqueItemsCount` is the count of distinct values collected into `uniqueOnes`, and the field mapping is built over that many items. When a model's topics are not split into parts, there are no field names and the count is zero. `fieldMappingString` then stays empty and the calculation gets nothing. Clamping the count with `Math.Max(uniqueOnes.Count, 1)` makes the mapping get built at least once. I will add a comment saying why, since the clamp looks arbitrary otherwise. When there are one or more distinct values, the count is unchanged.

The call to `cdpServices.CalculateClassicCdpAsync` currently passes `CurrentGeoDatabase` and a fresh `new DataTable()`. It should receive `MasterWorkspace` and the loaded `ImpactTable`. Otherwise the results go to the wrong location and the impact data the user loaded is ignored. If the user never loaded an impact table, `ImpactTable` may be null. I still need to look at how the service treats a null table, compared with the empty one it gets today.

After the calculation, the code sets `FeatureClassName` from `Responses` and then unconditionally sets the status to "Finished". I add a check for an `ErrorMsg` key in `Responses`. When it is present, a MessageBox shows "Error calculating CDP: " followed by the message, and the method returns before the "Finished" status. I put the check after the feature-class-name logic so that part runs as before. Returning early does skip whatever follows the status line, which is what I want on failure.

Tests should cover several cases. A topics response whose `topics` value is a non-string object should still populate the list, and a null one should give an empty list without throwing. DataTable payloads should bind to the impact grid, criteria mapping and levels logic, including the last-row "alternatives"/"features" check on `dtLevels`. A model with no distinct field names should produce a non-empty `fieldMappingString`. The calculation should receive `MasterWorkspace` and the actual impact table. A response carrying `ErrorMsg` should show the error and never reach "Finished".